When a flight ends, the results screen shows distance, coins and combo, but nothing is credited to the player. Coins don't go up, the record distance isn't kept, and the next launch number doesn't advance. Finishing a flight should pay out once and persist that progress.

FlightResults fills in the full summary: the Distance, Coins and ComboHit values on the "full" panel. It also has CoinsAwarded to compute the payout. Yet nothing ever touches global.UserData. The player's coin balance, record distance and LaunchNumber stay where they were, and nothing is saved. So the next launch still looks like the same launch number, and the earnings vanish. I'll apply the payout right where the full results are filled in, since that runs once when the results are complete. Putting it in an update or per-frame path risks paying twice.

Concretely, I add CoinsAwarded() to Coins and raise RecordDistance with Mathf.Max, so a shorter flight never lowers it. I increment LaunchNumber and then call SaveAfterFlightData so it persists. I still need to check that this method really runs only once per flight. A test should fly once, then check that coins grew by exactly the awarded amount and that the next launch number is one higher.